The login check endpoint (login/check) accepts any request that names an existing user and returns that user's data without looking at the password. It should only answer with the user when the supplied password matches. A wrong password should get its own failure status code, separate from the "03" given for an unknown user name, so clients can tell the two cases apart.

Today the login test creates a user with only USERNAME, FIRSTNAME and LASTNAME. It posts just UserName to login/check and expects FULLNAME "Phạm Thị Hoa". A name with an extra "x" appended gets StatusCode "03". I am adding a comparison of user.PASSWORD against model.Password to the controller, placed after the null-user check, and returning LoginValid on a mismatch. The old test probably still passes, because a null stored password equals a null posted one. That means it would never exercise the new branch, so I am rewriting the test instead of leaving it as it is.

The test should create the user with PASSWORD "matkhau" and log in with the same value to get the full name back. A second call with "sai" must return StatusCode "09", which I expect LoginValid to serialize as; that mapping still needs a look in the enum. I keep the unknown-user case sending no password and expecting "03", which confirms the missing-user path still wins before any password comparison. The method name changes to LoginAnswersTheUserByNameAndPassword to say what it now pins down.